Across the forms and document classes, many methods start by allocating a StringBuilder (sTmp, rsql, sbLog, SQLBuf, DebugStr, MyErr and so on) that is never read or written afterwards. In this job-details form, every button handler, ApriPer, PAN_JOB_OnChangeRow and PAN_JOB_InitFields do this. The dead locals clutter the code, cost a pointless allocation on every call, and set off unused-variable warnings that bury real ones. They should go, with no change to what any method does.

In this form, PAN_JOB_OnChangeRow, ApriPer, BottoneIndietro, BottoneConferma, BottoneEsegui, BottoneVaiALog, BottoneRicarica and PAN_JOB_InitFields each begin with `StringBuilder sTmp = new StringBuilder();`. Nothing visible in the bodies I am editing touches sTmp. The handlers go straight into try blocks that work on Job, PAN_JOB and MainFrm. PAN_JOB_InitFields goes straight into SetRect and SetHeaderSize calls. So the variable is dead. It probably comes from a shared method template that reserved a buffer for building SQL or debug text, which these methods never needed.

The fix is to delete the declaration and leave everything else alone. I could instead start using the buffer, for example inside the catch blocks for error messages. That would change behaviour and is a separate decision. Suppressing the warning would just hide the clutter. Before deleting, I still need to read each full method body, including the catch blocks, to confirm sTmp is really never referenced. A leftover use would stop the build, so the compiler backs this up. If this was the file's only use of System.Text, the using directive may become unused too. I should check that and leave it if anything else needs it.

The same pattern appears in other forms and document classes: User, Backup, DocumentHelper, DettagliApplicazione, DettagliBackup, the events list, VideataLogin and TrcManager. Those need the same treatment so the cleanup is consistent. No new test is needed. The project should build with no new errors and fewer unused-local warnings, and the existing form flows (open, confirm, run, go to log, reload, back) should behave as before.